The per-method views (Ctrl+F6 and Alt+F6 on a method) are only checked loosely today. Alt+F6 should list the method's IL exactly as the class's Alt+F5 listing shows it for that method. Ctrl+F6 should show the raw statements, which differ from that listing. If these views drift or collapse into the same output, users compare a method against the wrong view without noticing.

The test MethodViewsOpenATabWithTheMethod opens each of the three method views for Clamp. For each view it asserts only that the header appears and that the block under it is longer than 3 lines. That catches an empty tab. It does not catch Alt+F6 showing something other than the method's IL, or showing the same thing as Ctrl+F6. I want the test to pin down what each view is meant to show. I keep the loaded widget so I can also open the class's listing view, RunView(4, 3, widget, "ClassViewWidget"), and take the block headed by "Clamp" and SyntaxTokens.SyntaxToken10. The Alt+F6 body must equal that block's body, and it must differ from the Ctrl+F6 body.

Comparing whole blocks would fail on headers and indentation that legitimately differ between a class listing and a single-method tab. So I add a small Body helper. It finds the line that trims to SyntaxTokens.SyntaxToken04, keeps the trimmed lines after it, and drops the last line, which is probably the closing token. The per-entry check becomes "body has more than one line", which still rejects an empty method. The helper uses Skip and Take, so the file needs System.Linq. NodeFactory.Mode must still be 0 afterwards. Whether the view code itself also needs work for Alt+F6 to match is something I still need to check.